Several framing tools each copy the host's frame vectors onto a frame before working on it, even though a frame read back already carries them. This repeats the same step in many places and overwrites vectors the frame already has. Each tool should use the frame's own vectors.

Right now this method creates a `CommonWallFrameInfo` if the frame has none. It then always sets `FrameV` to `frameHost.Fv`, so any vectors the frame already holds are replaced. A frame read back already has its host's vectors, so for that case the assignment is redundant. `SplitPlates` and the vertical siding aligner make the same assignment, and I'm dropping it there too. `ChangeStud`'s delegate only needs the `FramingBeam`, so its frame parameter goes, along with the three call sites that pass it.

I could delete the step here entirely, as in the other callers. But this path may receive a frame stored without its own information, and the vertical block updater probably depends on `FrameV`. So I keep a fallback: only when the info is null, create it with the host's `Fv`. One case this leaves uncovered is existing info whose `FrameV` is null; that still needs a look. Tests should check three things: a frame that has info keeps its `FrameV`, a frame without info gets the host's, and block beams are still produced in both cases.